When an element is removed from a card layout, its preview field is dropped from the preview list but still reacts to changes on the removed element, such as a FieldName edit, and keeps raising PropertyChanged. Removed previews should go fully quiet, so stale bindings stop firing and leaking.

When a layout element is removed, the preview view model checks that the preview at removedStart matches the removed element, sets its FieldViewModel to null, and takes it out of _previews. The per-preview subscription kept in _previewFieldChangeDisposables is never disposed, and neither is the preview itself. So if someone edits FieldName on the removed element afterwards, the preview still reacts and raises PropertyChanged. It also stays reachable from the dictionary. I'll dispose that subscription, remove the dictionary entry, and dispose the preview before calling RemoveAt. The view model's own Dispose should also release _fieldsChanged before UnbindLayout.

The existing removal test is the natural place to pin this down. I'll grab PreviewFields[1] before removing element 1 and record its PropertyChanged names. After the removal, I'll clear whatever was recorded during it, because nulling FieldViewModel may itself notify. Then I'll set the removed element's FieldName to "Title" and assert that nothing more was recorded.